In the editor, shift-clicking a cell whose cell file is missing does not give a usable template. The missing file is logged as an error, and then picking silently fails. Picking should still succeed and produce a one-cell template with that cell's index, so editing can go on.

Today LoadCellSourceByIndex looks up "Cells/Cell" plus the four-digit index. When that resource is absent, it logs "Cannot find cell" and returns without putting anything into CellSource. The editor's pick path probably reads the template size from CellSource for the picked index, so an empty entry leaves it without dimensions. The fix is in WorldGenerator: on a missing file, keep the error log but store a fresh default CellSourceData, which comes out one cell wide. I could also guard in EditorCamera, but one fix at load time covers every caller, and the default object is the size the editor expects anyway. I still need to check that the defaults really are one by one.

The test loads the Editor scene and waits 32 frames, because clicks only count from the 31st frame after Start sets the template. It writes index 1234 at cell (5,5), then shift-clicks the screen centre and releases shift in a finally block. It asserts that TemplateIndex is 1234 and that TemplateSizeX and TemplateSizeZ are both 1. Clicking at 640,360 assumes the camera centre lands on that cell, which needs checking.